Nothing exercises moving a logged-in player to another server from the settings. The path is: open the server list from settings, pick the second server, confirm in the switching popup. After that the app should restart, come back active on the chosen cluster, and authenticate against that cluster. A regression here strands players on the wrong server, or leaves the app dead after the restart, and nothing would catch it.

Right now the server-switch path has no scripted coverage. The settings screen opens on the Varia tab and then its server-settings tab, reached as Tabs[2] and then Tabs[1] in my test. That tab fills a ServersList from the auth model. Each row is a ServerSelectionItemContext, and its SwithToServer raises the ServerSwitchingPopup. Confirming that popup should trigger AppViewModel's restart, and the next authentication should carry the new cluster id. I want the whole round trip pinned in one test under the existing LoggedIn/Isolated harness.

The list loads asynchronously, so I wait until it holds two entries and the first one's ServerInfo.IsUserExist is true before asserting. The first row should be the current server, with the user's sector name "Outpost". The fake server fixture probably needs a second cluster, and user data for the first, so the list reaches that state. That data likely needs a look or an addition in the fixture.

After clicking, I check three things. OnRestarting fires. AppModel becomes active again with GetCurrentClusterId equal to 2. The last AuthenticateExtended request body contains "c":2. Checking the request body, and not only the model's cluster id, proves the server was actually told about the switch. The popup also shows ServerNumber 2, which confirms the right row was chosen.

Separately, the screen-opening catalogue should list the ServerSwitchingPopup. Its state should be built from the current cluster, found via GetClusters and GetCurrentClusterId, along with the user's note, so the generic open-every-screen test covers it too. That needs System.Linq for First.